The main window's fields are declared but never set up, so the app fails at run time. The runway table has no storage, the reverse and neutral button shadows are empty, and the airport and NDB data file paths are blank. These need working values so runway data, button shadows and beacon lookup work once the window loads.

Right now Runways(,) is declared with no dimensions, so any write into a row throws because the array is Nothing. The doc comment says each row needs at least 12 columns, which means indices 0 through 11, and the inline comment mentions 50 runways. So I'll size it (50, 11). That gives rows 0 to 50, and code that indexes up to Runway_Count has to stay inside that. Button_Revers_shadow and Button_Neutral_shadow are untyped and never assigned. Their shadow properties are resolved late, so they fail on Nothing. Giving each a DropShadowEffect instance keeps the late binding but makes them usable. файл_ARPT_DATA gets typed as String.

The data file paths depend on StartUpPath. Elsewhere that becomes AppDomain.CurrentDomain.BaseDirectory. Building the paths from it in a Window_loaded handler keeps them in step with it, and I'll set файл_ARPT_DATA and файл_NDB_DATA to StartUpPath plus the file name. BaseDirectory normally ends with a separator, so plain concatenation probably works, but that's worth checking. The XAML still needs to hook Loaded to this handler, or the paths stay Nothing. A test should check both paths after load and check that a row with index 11 can be written.